The plan-edit dialog can get stuck or give a false success. A budget that is not a number makes the click fail with no message. If the platform refuses the edit with an error other than the ones handled by name, the dialog closes as if the edit worked. If anything throws while the request runs in the background, the error is only logged, and the OK button stays disabled with its busy text. Every failure should tell the user with a message and leave the dialog open and usable, so the user can fix the input and try again.

In btnOK_Click the budget in mtxtprice is checked twice with double.Parse: once against 50 and once against 999.99. An empty budget skips both checks. Text that is not a number throws from the first Parse, and the comment there says the exception is rethrown after logging, so the user gets no message. After the request runs on the worker thread, the error code is parsed out of the error text by splitting on '{', ',' and ':'. A duplicate-name error returns early and keeps the dialog open. The 643 case removes the plan and then falls through. Any other code also falls through to the count++ path, which closes the dialog as if the edit succeeded. The thread's catch only calls Logger.Error, so a change in the response format leaves btnOK disabled for good.

For the budget I parse once with double.TryParse into a local and use that value in both range checks. Non-numeric text goes to the existing smallPrice message. I considered catching FormatException around Parse, or adding a separate "not a number" message. Reusing the below-50 message needs no new text and keeps the rule simple: anything that is not a valid budget of at least 50 is refused. When TryParse fails, the local stays 0, but the method has already returned, so the upper check only ever sees a parsed value or is skipped for empty text.

For other refusals I add a final else next to the 643 branch. It shows Properties.Resources.updatePlan, sets btnOK back to "确定", enables it, and returns before count++. The comment above count++ then needs to say that only success and the 643 cleanup reach that point. The catch gets the same message and button reset on the UI thread. It is guarded by IsHandleCreated, because the user may have closed the dialog while the thread ran, and Invoke on a form without a handle would throw. I also fix the comment at the error-code parsing so it no longer says the button stays disabled.

A test should open EditPlanInfo for an existing plan and set the budget to ".". It should then expect the message "每日预算不能低于50元！". Next it clears the budget, sets the name to blanks (which the platform refuses), clicks OK, and expects "修改推广计划失败，请稍后重试！". It should then assert that the dialog is still open and that the plan's name on the platform is unchanged. The sibling add-plan dialog and the creative list probably need the same message-and-re-enable treatment in their catch blocks, and those are worth checking alongside this one.